The details data-entry form's tool classes reach the row grid through inconsistent names. This helper uses the grid's old member name, and the agents tool goes through a separate grid reference on the form. The grid is now meant to be reached under a single name, and these tools should use it so they keep compiling and act on the same grid the form saves from. Behaviour must not change: the row-save hook, the lookup of save values, and the filling of managed fields should all work exactly as they do now.

This helper works entirely through the grid held by `_Grd`. `EnableRowSaveHandling` turns on `AfectRowSaveEvent` and subscribes `xtrGrd_RowWillBeSaved` to `RowWillBeSaved`. `FindSaveValue` scans `KeysToSave` and returns `Value2` of the first entry whose `Value1` matches the field. The save handler loops over `ManagedFieldNames`. When a field is one of the grid's save keys, it writes the computed value into the row's cell only if that cell has no text. Otherwise it looks through `ExtraValuesToSave` for a case-insensitive name match. If one is found, it replaces that entry with a new text `ObjectValue`. If none is found, it appends one. Every one of those accesses goes through `_Grd.xtrGrd`.

The grid is now meant to be reached as `DetailsGrid`, so every `xtrGrd` use here has to follow. I'll switch each one to `_Grd.DetailsGrid` and leave the logic alone. I could keep an `xtrGrd` alias that forwards to the new member and avoid touching this file. I'd rather not, because then one grid has two names, and it becomes easy for a later tool to subscribe through one name while someone reads through the other. The handler method can keep its current name. It is private wiring and nothing depends on it matching the member.

The agents tool needs the same treatment. It currently hooks the form's `Load` and reads `dataEntry.cGrid`, for the `IdAgent` column check, the `RowWillBeSaved` subscription, the cell reads and writes, and `ExtraValuesToSave[0]`. It should go through `_Grd` and `DetailsGrid` too. I still need to confirm that `_Grd` is the same form object that `dataEntry` referred to, and that `Load` is raised on it. If either is wrong, the agents hook would silently never attach. The rest of the project probably has other `xtrGrd` or `cGrid` references that need a search.

The risk in a rename like this is ending up on a different grid instance, not the code failing to build. So the test should pin down behaviour. After enabling row-save handling, saving a row should fill an empty key cell for a managed field and leave a non-empty one untouched. For a non-key field, an existing extra value whose name differs only in case should be replaced rather than duplicated, and an absent one should be appended exactly once. `FindSaveValue` should return the paired value for a case-insensitive match. For agents, the hook should attach only when an `IdAgent` column exists.